Two problems with screens and ticking. First, when one per-frame tickable throws (for example, the pause-button check while a screen such as the Garage is open), every tickable after it is skipped for that frame. The level countdown timer then stops advancing for as long as the screen stays open. Each tickable should behave like a separate engine script: its exception is logged and the rest still run. Second, the error popup's button does nothing. Clicking it should close the Info screen, run the error's action once, and let the pause button open the pause menu again.

TickEngine's Update and FixedUpdate iterate over a copy of the registered tickables and call Tick or FixedTick directly, with no guard. So one throwing tickable aborts the loop, and every tickable registered after it misses that frame. The pause tick reliably throws whenever a screen is open: the old test even asserted ThrowsAny when ticking PauseMenuInputTick with the Garage shown. The exception seems to come from resolving the pause button's name, which is a hidden string, so it is not something I want to work around inside that tick. The real damage is that CountdownTimer and anything else later in the list freeze while the Garage or another screen is up.

I could make PauseMenuInputTick swallow its own failure. That would fix only this one case and leave the engine fragile for every other tickable. Unity already isolates exceptions per script. Since TickEngine replaces many Update methods with one loop, it should keep that behaviour. So I wrap each Tick and FixedTick call in a try/catch and pass the exception to Debug.LogException. Iterating over ToArray stays as it is, so a tickable can still register or unregister others during the loop without breaking it.

For the popup, GenericInfoDialogue only has Show and Close and is told about closing from outside. The old test closed it by calling state.ShowScreen(GuiScreens.None) itself, so nothing wired a real click. I give the view an injected GuiScreenState and an OnButtonClicked that shows GuiScreens.None. Leaving the Info screen already closes the view and fires the data's action through InfoDialogueScreen, so the button should not call Close or the action directly. Doing that could run the action twice.

The tests need to pin down several things. While Info is open, pressing MenuPause and stepping leaves Info as the current screen. Clicking the button moves to None, closes the popup, and runs the action exactly once, so I count calls instead of using a bool. After that, MenuPause opens the PauseMenu, which shows input is not left stuck.

For the ticking test, I start a level with 60 seconds and redirect Console.Error. A frame with no screen open must log nothing. With the Garage open, two more frames must each log one exception mentioning StringDecryptor.GetString. The screen must stay on Garage, and the timer must read 60 minus three frame times. That last check proves the later tickables still ran in every frame, including those where the pause tick threw. I restore Console.Error in a finally block so a failing assertion does not leak the redirect into other tests.